Several of the shared UI helpers on the static UIHelpers class, such as resolving a color resource, setting up a navigable action bar and reporting an unrecoverable error, can only be called in the static form, UIHelpers.Method(target, ...). As more activities are added, these calls become long. They should also be callable directly on the context, action bar or activity, so call sites read naturally. Existing callers must keep working.

Right now ColorFromResource takes a Context, EnableNavigableActionBar takes an ActionBar, and ReportUnrecoverableError takes a support FragmentActivity. Each one is a plain static method on the static class UIHelpers. Because the class is static and these methods already take their target as the first parameter, they can become extension methods by adding `this` to that parameter. Their bodies and behaviour stay exactly the same. Writing instance helpers on a base activity instead would force every activity to share one base class, and the activities here derive from AppCompatActivity directly, so that approach fits less well.

Adding `this` does not break the static calls. The new activities, PreviewPhoto, GroupPreview and FileExplorer, still call UIHelpers.EnableNavigableActionBar(SupportActionBar, ...) and UIHelpers.ReportUnrecoverableError(this, ...), and they should still compile and behave the same. One thing still needs a look: whether any other type in the imported namespaces already defines a member with the same name and signature. That could make the new extension call form ambiguous. There is no runtime behaviour to test. A build that uses both the static and the extension call forms is enough to confirm the change.